The shop loader still gates opening on a step from the old onboarding enum, `OnboardingStep.ARCADIA_STORE`. The onboarding flow now runs on `EOnboardingStep`. The shop should unlock at the step where the shop popup is introduced, so players are not kept out of it or let in too early.

Right now `ShopLoader` returns early in three cases: the shop's zone isn't unlocked, the zone doesn't match `WorldMapManager`'s `m_FortrexZone`, or the current onboarding step compares below `OnboardingStep.ARCADIA_STORE`. The project is moving onboarding checks to `EOnboardingStep`, and other call sites are being retargeted to the new step names (for example `ClickPower`, `ExplainSonar`, `CutSceneKnightsUnite`). This comparison is probably the same kind of leftover. Because the check is a strict less-than, the question is which step should be the first one that lets the shop open.

I'm mapping it to `EOnboardingStep.PopupShop`, which looks like the step where the shop is introduced. I'm keeping the strict `<`, so being exactly at `PopupShop` still lets the shop load. The other two conditions stay untouched. I'll still check that `PopupShop` sits at the intended point in the enum order. A test should confirm that `ShopLoader` does nothing one step before `PopupShop` and proceeds at `PopupShop` when the zone conditions are met.